The section property class in the shapes database builders keeps its values in private fields with opaque names (mgi, mgj, mgk and so on through mgy). Nothing in those names says which property each one holds, so reading or changing the class means checking each getter to learn that mgi is the area, mgp is the depth, and so on. This is easy to get wrong during maintenance. Each private field should have a name that plainly matches the property it holds. The public properties and their behaviour must stay exactly as they are.

Right now each public property in this builder (Area, Ix, Iy, J, ShearArea1, ShearArea2, Width, Depth, Cw, Zx, Zy, Thickness, C, B_t, Ht_t, InsideFillet, OutsideFillet) is a plain get/set wrapper around a private field. The fields have sequential, meaningless names, mgi through mgy. The mapping is one-to-one and in order, but only the getter and setter reveal it. Anyone reading CalculateProperties or other code in the class that touches the fields directly has to look up what mgq or mgv stands for. That lookup is the whole problem. There is no functional bug, only code that is hard to read and easy to misread.

The fix I want is to give each backing field the property's own name with the existing "m" prefix: mArea, mIx, mIy, mJ, mShearArea1, and so on. J and Cw are nullable doubles today, and their fields must stay double? so no null semantics change. The rest stay plain double. Keeping the m-prefix matches what the class already does instead of adding a new naming style.

I could convert all of these to auto-properties and drop the fields entirely, since the accessors do nothing beyond reading and writing. But code further down the class, probably CalculateProperties and maybe the constructor, may read or assign the fields directly. Removing the fields would force every such use to change as well, and it would change the shape of the class more than this cleanup needs. Renaming keeps the structure identical and limits the risk. The same reasoning rules out reordering members or touching the blank-line spacing around Cw.

The real risk is a field reference I miss. Any remaining use of mgi through mgy elsewhere in this file will fail to compile, so the compiler catches those. I still need to check the rest of the class for direct field access and rename those uses in the same pass. A subtler mistake would be mapping a reference to the wrong new name, for example sending mgu to mThickness instead of mC. That would compile and silently corrupt values, so I will follow the existing getter mapping exactly. Reflection or serialization that targets private field names would also break quietly. That seems unlikely for a builder like this, but it is worth a quick search.

A test should set each property to a distinct value and read it back, confirming every property still round-trips through its own field. It should also check that J and Cw accept and return null. If there is an existing test for the CalculateProperties output, it should give identical results before and after the rename.